The generated Dropbox binding code fails to build once any namespace or type called `Android` exists under the enclosing `Com.Dropbox...` namespaces. Many marshaling callbacks, constructors and invokers call `Android.Runtime.JNIEnv` and `Android.Runtime.JniHandleOwnership` without qualification, so the compiler resolves `Android` to the nearer Dropbox namespace and cannot find `Runtime` there. These references should always mean the platform's Android runtime, whatever else is declared in the Dropbox namespaces. The bindings should compile cleanly and behave exactly as they do now, across the Files, Paper, Teamlog and other generated classes.

In `DbxUserFilesRequests`, every native callback that takes a Java string, such as `n_PropertiesRemove_...`, `n_Restore_...`, `n_SaveUrl_...`, `n_Search_...` and `n_SearchV2Builder_...`, converts it with `Android.Runtime.JNIEnv.GetString (native_x, Android.Runtime.JniHandleOwnership.DoNotTransfer)!`. The rest of the file already writes `global::Java.Lang.Object.GetObject<...>` and `global::Android.Runtime.JavaList<...>.FromJniHandle`. The string conversions are the only places where the `Android` prefix is left unqualified. The same mix appears in the Paper and Teamlog classes, in `GetString`, `NewString`, `DeleteLocalRef`, in the protected `(IntPtr, JniHandleOwnership)` constructors, and in `SetHandle` calls.

The cause is C# name lookup. Inside `namespace Com.Dropbox.Core.V2.Files`, a dotted name that starts with `Android` is resolved by searching outward through `Com.Dropbox.Core.V2.Files`, `Com.Dropbox.Core.V2`, `Com.Dropbox.Core` and so on, and only after that the global namespace. If any of those levels has a member called `Android`, lookup stops there. That is probably the case here, since the Dropbox SDK has an android package that would bind to a nested namespace. `Android.Runtime` then fails because no `Runtime` exists under it. Using directives do not help, because they import types and not namespaces, and they are consulted only after the enclosing declarations have been searched.

I am prefixing each of these references with `global::` so they are anchored at the root namespace. I considered renaming the conflicting namespace, but that changes the public API of the bindings, which consumers rely on. A file-level using alias for `Android.Runtime` would also work, but it brings in a new name that every generated file must agree on. `global::` already matches how the file refers to `Java.Lang.Object` and `JavaList`, so it is the least surprising choice.

References written without the `Android.` prefix, such as `JniHandleOwnership.DoNotTransfer` in the `GetObject` calls and `JNIEnv.ToLocalJniHandle` / `JNIEnv.NewString`, I leave alone. They start with a type name that comes in through the using directives, not with the `Android` namespace identifier, so the conflict probably does not reach them. If a type named `JNIEnv` or `JniHandleOwnership` were ever declared in a Dropbox namespace, they would need the same treatment. The same goes for fully written `Com.Dropbox.Core.V2.Teamlog.CreateFolderDetails` type names in Teamlog; those resolve from the current namespace and are not part of this problem.

Runtime behaviour must not change at all. The same methods are called with the same ownership flags. The null-forgiving `!` after `GetString` stays, and a null Java string still arrives as null, and the callbacks keep their signatures and return paths. The edit is purely about compile-time binding of names. Because the pattern repeats across many generated classes, I also need to sweep the other files for any remaining `Android.Runtime.` that lacks `global::`, including constructor base calls and `finally` blocks.

For verification, the main check is that the binding project builds with the conflicting namespace present. A regression test could declare a small `Com.Dropbox.Core.Android` placeholder namespace in a test build and confirm the generated sources still compile. A simple source scan that flags `Android.Runtime.` not preceded by `global::` would keep the pattern from creeping back. A runtime test calling one string-taking override, for example `Restore` with a null revision, would confirm that marshaling behaves as before.